Guards are meant to react to the player's telekinesis even when they cannot see the player. Each supernatural event they witness should fill a panic meter shown over their head, three points at a time. At the limit of five they panic for the length of an on-screen PANIC countdown, or, if the guard is weak-minded (given a madness loop), they go permanently mad and walk that loop. Both outcomes should be logged. None of this is covered by the enemy tests today, so a regression would pass unnoticed. It needs tests that pin the whole sequence down.

The enemy tests cover detection and busting, but nothing drives a guard through the panic path. Telekinesis is not a single call. The player has to be flagged as using it, and main.Supernatural has to be raised at a point, on every frame the lift is going on. The tests need a small helper that does exactly that. Each frame it sets Player.Get.UsingTelek, calls Supernatural at the point with radius 5 and false, runs one engine frame, and can run an optional per-frame check. It stops when the guard reaches the wanted state or after 1000 frames, so a broken build fails an assertion instead of hanging. It clears UsingTelek afterwards.

The first test is the ordinary guard. The player stands at (0,0,-4), the guard at (2,0,0), and the lift happens at (0,0.3,4). The world runs 150 frames to settle first. The rule is "three at a time, panic at five", so a single event must not be enough. While panicvalue is 3 the guard has to still be Normal, and a "PANIC" caption has to be on screen at least once. The meter should end at 6, the state at Panic, and logger.SaveData().timesPaniced at 1. Then I run 300 more frames. The guard must still be in Panic, with exactly one PieTimer captioned "PANIC" whose Timer is between 20 and 30. That ties the panic's duration to the visible countdown.

The second test is the weak-minded guard. It gets a normal patrol "Loop" and a madnessContainer with waypoints at (-8,0,0) and (-8,0,8). At the limit it must become Insane, its Patrolling must be the madness container's own Waypoints, and timesMadness must be 1. Madness is supposed to stick, so the test then tries to undo it by calling ChangeLoop back to "Loop" and SetState(Normal). After 600 frames the guard must still be Insane and within one unit of (-8,0,0), meaning it never went back to its old loop.

Setting this up needs two fixes in World.NewLevel. NewPlayer fills DraggedItem, TargetedObject and TargetObject as if they were prefab references. A telekinesis test that starts with the player already "holding" something would measure the wrong thing, so all three are nulled. Also, the enemies' red screen and the madness effect drive the camera's image effects. Without a Vignetting component on Camera.main, the panic and madness code probably fails once it tries to use it, so the level adds one.

Before committing to exact numbers I want to watch the behaviour. I add a temporary Explore fact with a strong guard and a weak guard side by side. It lifts for 1500 frames and every 25 frames appends to a scratch file: the GUI control count, the player's selected and dragged items, Detected, each guard's state, panic and position, and the strong guard's suspicion. At the end it writes any exception lines from the log, then fails on purpose so it is obviously not a real test. It is a probe, to be removed once the numbers are settled.

The edge cases I care about are these. The guard must not see the player, or suspicion would take over and the test would be about something else; the Explore output shows Detected for exactly that reason. The meter must skip straight from 3 to 6, not creep up. Panic must not end before the countdown has run. An explicit SetState call must not be able to bring a mad guard back to normal.